The main-frame command classes still refer to the old Quadcept-era names, such as the `IQuadceptWindow` window interface, so they no longer line up with the renamed Renrano interfaces. The power-pin document command needs to compile against the Renrano window interface and the current shape of `Renrano.Data.IO.Parts`, without leftover imports. Its behaviour when run from the main frame must stay exactly as it is.

`CreatePowerPinDocumentCommand` overrides `Execute` and calls `CreatePowerPinDocument`, and both take an `IQuadceptWindow`. The window interface is now `IRenranoWindow`, so I change both signatures. Otherwise the override no longer matches `CommandBase` and the helper cannot be given the window it is handed. `Renrano.Data.IO.Parts` is imported as a namespace, but it is probably a type now. A plain using directive would not compile, so I switch to `using static` to keep its members reachable unqualified. That is simpler than qualifying each call site. The `Renrano.Utility.Output` and `Renrano.Utility.Log.Trace` imports look unused here, so I drop them. I still need to confirm that nothing in the body depends on them.

The sibling commands need the same treatment: the symbol, pin, project, Qcom export and PCB solid commands. Some of those declare `Execute2` through `Execute5` with `override`, which cannot have bound to the base method. They become `Execute`, and `QuadceptModule` becomes `RenranoModule`. The parameter check and document creation stay as they are. A test should confirm the project builds, that each command dispatches through `CommandBase.Execute`, and that parameter handling is unchanged.